The Benutzergruppe service's GetById operation takes no id, so a client cannot ask for a particular user group, and the base implementation just returns null. It should accept the group's Guid and return that group, the way the user and rights services already do.

Right now the WCF contract declares GetById with no parameters. Its doc comment even points out that this differs from the user and rights contracts. BenutzergruppeServiceBase implements it by returning null, and BenutzergruppeService never overrides it. So a caller over the channel always gets null and has no way to say which group it wants. The repository probably already has a GetById taking a Guid, since the other services lean on theirs. I'll give the operation a System.Guid idx parameter to match the sibling contracts, rather than inventing a different lookup.

The signature has to change in both contract declarations and in the virtual base method, and the comments need fixing. BenutzergruppeService then overrides GetById to translate benutzergruppeRepository.GetById(idx) through BenutzergruppeTranslator.ToDataContract, following the GetAll pattern. What happens when the id is unknown depends on how the repository and translator treat a missing entry; that still needs a look. A channel test should insert two groups and check that fetching one by its id returns the right Bezeichnung. That pins down that the id actually reaches the service and selects the right group.